Two local variables in the path mapper database class have misleading names. In the constructor, the connection string is called `dbPah`, which is a typo and suggests a file path. In `GetDatabaseScript`, a manifest resource stream is called `path`. Both should be renamed so the code reads correctly, with no change in behaviour.

The `PathMapperDatabase` constructor formats "data source={0}" with the given database path, stores the result in `dbPah`, and passes it to `SQLiteConnection`. The value is a connection string, not a path, and the name is also misspelled. In `GetDatabaseScript`, the result of `GetManifestResourceStream(resource)` is a `Stream` named `path`. The method checks it for null and then wraps it in a `StreamReader`. Calling a stream "path" sits right next to real path handling and invites confusion. I rename the two locals to `connectionString` and `stream`.

Both variables are method-scoped, so the rename touches only their declarations and uses inside each method. The null check that returns an empty script, the `using` around the reader, and the try/catch around opening the connection all stay as they are. Behaviour is identical, so no new test is needed. Existing tests that open a database and load the embedded scheme script should still pass after a rebuild.